The header key constants have been consolidated into one shared naming scheme across the broker, request, response and packet header constant classes. The POE41 variable packet header helper still registers its wire fields under the old POE41-specific key names. Those names no longer match what the rest of the serialization code reads and writes, and they do not match the keys the PMC10 helper uses for the same tags. Every POE41 field should be stored under the consolidated keys, so that headers decoded from POE41 traffic can be read with the same keys as other protocols.

The constructor of POE41VariablePacketHeaderHelper registers fifteen wire fields. Each one pairs a numeric tag with a field type and an integer header key taken from BrokerConst, ResponseHeaderConst, PacketHeaderConst or RequestHeaderConst. Most tags fall in the 2101–2113 run, but 2003 and 2006 sit outside it. Every key currently comes from the older naming scheme, such as HEADER_KEY_POE41_SERVER_TIMESTAMP or HEADER_KEY_COMPRESSED_DATA_SIZE. The tags, the field types, the UNSIGNED_INT write type on 2108 and the registration order are the wire contract. None of those should move. Only the key each decoded value lands under changes.

The helper has to follow the constant reorganisation that is already under way. The fixed POE41 header serializer now reads and writes the HDR_* broker keys. PacketTypeWireField now stores the message type under HDR_MSG_TYPE, and when the type is neither RESPONSE nor UPDATE it falls back to PacketHeaderConst.PACKET_TYPE. That fallback is why tag 2101 must be registered under PACKET_TYPE here. If the helper kept the old key, a packet type set by callers would never reach the fallback branch. The PMC10 helper also now maps tags 2106, 2003, 2102, 2103, 2104, 2105, 2006 and 2108 to the same consolidated keys, so I want POE41 to use the same key for those tags. Tag 2107 is the exception. PMC10 keeps PACKET_SEQUENCE there, and POE41 gets PACKET_COMPANY_ID, so I will not force them to match on that tag.

I could keep the old names as aliases in the constant classes and leave this file alone. That would keep two vocabularies alive, and the old names would go on leaking into new code. It also would not help once the old names are gone, because this file would probably stop compiling. Swapping the keys in place is the smallest change that stays in line with the sibling files. I will also leave the explanatory comments unchanged, because they describe wire behaviour: the 10-byte packet type field, the string encoding, and the 1/2/4-byte read on the compressed size field. The rename does not affect any of that.

The edge case I care most about is key collisions. A HashedHeader is keyed by integer, and this helper mixes keys from four constant classes. Tag 2110 uses a PacketHeaderConst key and tag 2111 uses a BrokerConst key, where both used to be "encryption type" keys in different classes. I need to confirm that all fifteen consolidated constants have distinct integer values. Two fields resolving to one key would silently overwrite each other on read. Integer.valueOf also assumes the new constants are still ints, and I should check that.

Beyond this file, I need to search for code that sets or reads POE41 headers by the old key names. Examples are code that builds a reply with a response code, or code that reads the IP and port to use for a connection. Those callers have to move to the new keys, or they will find nothing. The other files in this reorganisation that are not yet updated also need a look.

A test should pin the tag-to-key mapping for every registered field. It should populate a header under each new key, serialize it, parse it back, and assert that each value returns under the same key with the same width. It should confirm that tag 2101 is always written even when the other keys are absent. It should check that tag 2108 is written as four bytes and that 1-, 2- and 4-byte declared sizes are accepted on read. It should also check that the shared tags resolve to the same keys as in the PMC10 helper.